The EBX type declarations in the Sdk.Ebx namespace spell out their class and field metadata with explicit casts on every number, such as (ushort)49, (byte)16 and (ushort)16418. The casts repeat what the attribute parameters already state. They make each attribute line longer and harder to compare against the engine's record layout. The class and field metadata should use plain numeric literals across these type files, with no casts. The values stored in the metadata must stay exactly the same, because the offsets, alignments and sizes have to keep matching the engine layout.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes wraps its numeric arguments in casts. BridgeSequenceBlendScaledMap declares itself with (ushort)49, (byte)16, (ushort)80. Its Vec3 fields use (ushort)16418 at 48u and 64u, and its list fields pass (ushort)68 and a trailing (ushort)16418 for the element type. Some neighbouring classes go further and also cast offsets, as in (uint)0 or (uint)16. The style isn't even uniform: some attributes already pass a bare 16627 or 0 as the last argument. That shows the compiler accepts plain literals in those positions.

The casts change nothing. Attribute arguments are compile-time constants, and C# converts an int constant to ushort, byte or uint on its own when the value fits the target range. So 49, 16, 80, 16418, 16691 and 16517 turn into the same values the casts produced. The only effect of the casts is noise. It is hardest to see past them exactly where I need to check that an offset like 100u or 104u follows on from the field before it.

The simplest fix is to drop the casts and leave each number and its position alone. I'm keeping the existing u suffixes on offsets such as 48u, 80u and 96u. They cost little and are already the usual form for the offset argument. Where an offset is written as (uint)16, the literal 16 is enough. I'm not changing the attribute types or their parameter lists. The aim is only to read more easily, and the values and argument order stay exactly as they are.

There is one thing I need to confirm before relying on implicit conversion. EbxClassMetaAttribute and EbxFieldMetaAttribute must not have another constructor overload that takes int parameters. If one existed, bare literals could bind to it instead of the ushort/byte one. That would either make the call ambiguous or change which constructor runs. I'll check the attribute definitions for that. I also need every literal to fit its target type: 16691 is well within ushort, and 16 fits a byte. Any negative or oversized constant would fail to compile rather than wrap, which is the behaviour I want. The same cleanup has to happen in the other type files that use this pattern, such as the GiGrid, WorldRender, GKBridgeSequence and GKHoldBall classes, so the namespace ends up with one consistent style.

For a test, I'd read the attributes back by reflection for a few of these types, for example BridgeSequenceBlendScaledMap, GKBridgeSequenceBlendMapDataEvaluation and GKHoldBallExtentPos. The test should check the type, alignment, size and offset values against the expected numbers. That would catch any argument that silently binds to a different parameter, and it protects the layout values that the record reading depends on.